Achievements tied to elapsed seconds are not always unlocked. If the seconds count has already gone past a threshold instead of landing on it exactly, for example when it is checked after time has accumulated, nothing is reported. Every threshold that has been reached should unlock its achievement, not only one that matches the current count exactly.

In the first check, each `address` is tested with `_countSeconds >= address`, which probably walks the `SecondsAchiev` thresholds. Any threshold already passed triggers `EventAchiev()`. But `EventAchiev` ignores which threshold fired. It compares `SecondsAchiev[0..2]` with `_countSeconds` again, using equality. When the count has overshot, none of those comparisons match, `temp` stays empty, and nothing is reported. The second path only calls it when `_countSeconds == address`, so it works by coincidence.

I will pass the reached threshold into `EventAchiev(int address)` and map that to the ID. This is better than tightening the first check to equality, which would quietly skip any threshold the count jumped over. The exact-match path behaves the same either way. Only the first three thresholds have IDs, so any later threshold still reports nothing, and I'll reword the summary to say "threshold" rather than "count". A test should set the count above the first two thresholds and expect `ACHIEVEMENT_ID_1` and `ACHIEVEMENT_ID_2`. It should also check that an exact match on the third still yields `ACHIEVEMENT_ID_3`.